Opening this popup for a location with no grid cell in the current kingdom crashes with a null reference. The popup should open normally instead and show its default state, since there is no tile object to describe.

Right now the popup looks up the cell at _location in State.MapManager.Context.CurrentKingdom.Grid. It copies cell.Data into _cellObj only when the cell exists. Then it calls Rpc.GetTileDescriptor with _cellObj.ObjectType no matter what. When there is no cell, _cellObj is null (assuming nothing else sets it first). The code even carries a comment saying this throws. The throw also skips MakeBindReadyAndRebindAll, so the popup never finishes binding.

The request needs an object type, and without a cell there isn't one. I'll make the RPC conditional on _cellObj being non-null. I won't send a placeholder ObjectType, because the server's response to that is unclear. citadelState keeps its default, and MakeBindReadyAndRebindAll still runs in both cases. A test should open the popup at a location with no grid cell and confirm there is no exception, no RPC is sent, and the bindings are ready with the default state.